Email bodies sent through the XML mail path come out wrong. Line breaks in a Body element are not turned into HTML breaks, so multi-line text collapses into one line. An item without a Body can also go out with the previous item's text. And when MAPI logon fails during address resolution, callers should get the "Mapi logon failed" error, not some other failure.

In the send loop, the `body != null` check that replaces "\n" with "<br>" runs before `body` is read from the Body element. The existing comment says that `body` is null at that point on every pass, but nothing clears it between items; either way the conversion never reaches the current item's text, and the raw InnerText is stored as PR_BODY_HTML. I'll read the element first and then convert, which is the order the comment implies was intended. Rewriting the conversion elsewhere is not needed. `props` is only reallocated inside that guard; otherwise the one-slot array from the subject is reused, which is fine either way. The per-item reset block clears the recipient lists, subject and attachment but not `body`. If the next item has no Body element, it probably inherits the last text, so I'll clear `body` there too.

In the resolution method's finally block, `Logoff` and `Dispose` are called on `session` unconditionally. If logon failed, `session` is probably null, and the resulting null dereference would hide the logon exception. Guarding on null keeps the cleanup and lets `MAPI.Uninitialize` still run. Tests should check three things: a two-line body arrives as "First<br>line", a following item without a Body contains none of the earlier text, and a failed logon in `AddressesToResolve` surfaces "Mapi logon failed with result: LOGON_FAILED".